The list-loading code in the sign-flow web controls, including this print-log list, copies the grid and pager fields into local variables first and then works only on those copies. This adds noise and hides which control is actually bound and paged. The list should work directly on the page's own grid and pager, with the same paging and empty-result behaviour as today.

Right now LoadList copies grid into myGrid and pager into myPager, then uses only the copies. It reads BeginRowID and EndRowID from the pager, calls LoadListData, and binds through GridCtrl.SetDataSourceAndBind with ref myGrid. It sets RecordCount when rows come back. On an empty result past page 1 it redirects to page 1 through WebParam and CtrlPage.Go, and in every empty case it hides the pager. The locals probably exist only because the helper takes the grid by ref. C# accepts a ref to an instance field, though, so the alias serves no purpose. If the helper ever reassigns the reference, the copy would also quietly drop that new grid instead of writing it back to the field.

I'll use grid and pager directly everywhere in the method and keep the filter building and control flow as they are. The Done, Todo and Trace lists and the Payable form's ToTable calls use the same pattern, so they get the same cleanup to stay consistent. A test should check three things: a non-empty result sets RecordCount, an empty result on page 1 hides the pager without redirecting, and an empty result on a later page redirects to page 1.